The settings view model's section comments are prefixed with issue-tracker references such as "ISSUE #60", "ISSUE #14" and "ISSUE #13". Those numbers mean nothing to someone reading the code and will go stale once the tickets are closed or renumbered. The comments should keep describing what each block does, without the ticket tags, so the file reads cleanly on its own.

SettingsViewModel groups its observable properties under short banner comments: User Management & Access, Service Catalog, the service add/edit inline form, edit-mode state, and the inline bank-account add form. Each banner currently starts with an issue number. These tags record why the code was written, not what it does, and that history belongs in version control. I'll strip the "ISSUE #n:" prefix and keep the description. Where the text that remains begins with a lowercase word ("service ADD/EDIT inline form", "edit-mode state", "inline bank-account add form"), I'll capitalize it so it reads as a proper sentence.

I'm keeping the comments rather than deleting them, because they still help a reader move through a long view model. The change touches only comments, so the behaviour of the generated properties, the partial change handlers and the commands stays the same. A test has nothing to pin down here beyond the build still passing. The same kind of ticket tags probably appear in other files of the project, and I'll search for "ISSUE #" across the codebase so the cleanup is consistent. The edit-mode comment sits directly above the bank-account comment, so I'll check whether EditingServiceId is still declared nearby before adjusting its wording.